Three problems occur around opening and closing drawings in the client. When a drawing is launched through the on-premise shot path, the wrong exit handling runs after the external process closes. Rewriting the settings file crashes, or writes corrupted output, if any line lacks an '=' separator. A failed CAD folder upload on close is silently ignored. Exit handling should match the launch path, unrelated lines should be kept unchanged, and upload failures should be reported to the user.

In the on-premise branch, where the process is started with onPermiseShotFusezuPath as its argument, Exited is wired to proc_Exited. That path needs the RSS exit handling, so I am switching it to proc_ExitedRSS, which probably already exists elsewhere in the class; I still need to confirm it does what this path requires. In the settings rewrite, each line of fksdin is split on '=' and fkskugiri[1] is read without checking the array length. A blank line, or any line without '=', throws an index error partway through writing, which can leave the file truncated. I'll start from the raw line and only rebuild "key=value" when the split yields more than one part, replacing the value with Zumen[1] when the key equals bukenName. Lines containing more than one '=' are still rebuilt from only the first two parts, which is existing behaviour I'm not changing here. The rule that the last line gets no trailing newline stays as it is.

After the editor closes, uploadCADFolder's result is awaited but then discarded. I'll show Message.EZ999_004 as an error box owned by _cpm, marshalled through its Dispatcher, and still call ZumenClosed afterwards so closing proceeds as before. Tests should check that blank lines and lines without '=' survive the rewrite unchanged, that the matching key gets the new value, and that a failed upload shows the message.